On the send summary form, switching to the detail tab never shows the Export button. The summary-tab behaviour always runs instead. Also, searching by load number with a non-numeric or empty entry fails instead of asking for a valid number. Export should appear on the detail tab, and bad load numbers should get a friendly prompt.

Right now tabControl1_SelectedIndexChanged compares SelectedIndex with -1. That value only occurs when no tab is selected, so selecting either tab falls into the second branch, and btn_Export never becomes visible. The detail tab is index 1, so the condition should test for 1. The existing comment describes the -1 behaviour, so it needs to be reworded to say index 1 is the detail tab and the summary tab takes the other branch. A test should pin this down: open frm_SendSummary, set tabControl1.SelectedIndex to 1, and assert that btn_Export is visible.

In the load-number branch of the search, Convert.ToInt64 runs on txtPeiZaiCode.Text without any check, so empty or non-numeric input throws. I'll guard it with the existing IsMember helper, which probably validates numeric input, though I still need to confirm what it accepts. When the check fails, I'll show a "请输入配载单号!" message and return before searchObj is filled. A try/catch around the conversion would also stop the exception, but it would hide the reason from the user.